Some uses of `Math.Ceiling`, `Math.Max`, `Math.Min` and `Math.Abs` across the game code probably no longer resolve to the .NET standard maths class. Another type or namespace called `Math` seems to be visible to these files. The result is build errors or ambiguous references in the wide-view scaling helper, the panel scrolling code and the slash effect. Every one of these calls should bind to the standard library again, with no change to results. Sizes, scroll snapping and effect motion must stay exactly as they are now.

WideView's enter code sets `CCanvas.w/h` and `CScreen.w/h` to the real size divided by `scale`, rounded up with `Math.Ceiling`. The comment gives the example of 480 at 0.6 becoming 800. `vw`, `vh`, `hw` and `hh` do the same ceiling division by `zs()` when not active. Panel snaps `cmx` to `cmtoX` through `Math.Abs`. SlashFx clamps travel, speed, streak height and the fade frame with `Math.Max` and `Math.Min`. All of these are written as bare `Math`. Once a different `Math` is in scope, the compiler can no longer be trusted to pick `System.Math`.

I will fully qualify each call as `System.Math.X`. A `using Math = System.Math;` alias at the top of each file would also work. But an alias hides the intent and could itself clash with whatever new `Math` exists. Switching to Unity's `Mathf` is tempting for `Ceiling`, but it works in float. That could shift results when the operands are double. Its integer `Max`/`Min` would also need checking. Full qualification keeps the exact overloads that resolve today: integer `Max`/`Min`/`Abs`, and `Ceiling` on the same operand type, truncated by the `(int)` cast as now.

Every bare `Math.` in the project still needs a search, since files beyond these three may be affected too. The test is mainly a clean build with no ambiguous-reference errors. Beyond that, a few checks should pin the values. The 480-at-0.6 case should still give 800. SlashFx travel should be 36 for a 1000-wide map with x0 900 facing right. Streak speed should be 64 for a 640 canvas. The `sy` bound should stay at least 9 on a very short canvas.